The book and manual viewer has to handle PDFs longer than a few pages. Its page file names should match the ones Ghostscript writes (tmppdf-1.png and so on), with no blank before the number. Today the front-end screen test only uses a two-page book, so it cannot show that a longer book reaches its last page once the viewer is open. The test should cover a book of nine pages.

The helper that builds the page file names, StringUtil.dh, uses Conversion.Str. For a positive number that probably gives the number with a leading blank, so a name like "tmppdf- 1.png" does not match what Ghostscript writes. That helper is changing to value.ToString(), and the test has to exercise it on a book long enough to matter. Right now the prepare step makes book.pdf with just two showpage calls. After the viewer opens, the test asserts at once that page 2 exists, which only holds because every page is already drawn by then.

I'm making the book longer: one titled page, then a loop of eight more showpage calls, for nine pages in total. As I understand the viewer, pages after the eighth are drawn in the background, so a plain File.Exists check on the last page would race. Instead the test waits on page 9 using the existing fe.WaitFor, with the same 20 timeout used for the viewer flag. This checks both that the file names match Ghostscript's numbering and that background drawing reaches the end. The row 3 check on the yellow pixel stays as it is.